The GS1-128 code on printed labels is wrong in some cases. The production date goes out under the wrong application identifier; it should be (11), not (13). A whole net weight of 1000 or more does not come out as six digits. A weight with more decimals than its 310n variant holds produces too many digits instead of being cut. For example, 12.3456 should give (3103)012345. Loading the label template can also fail when the template file cannot be opened for writing, even though it is only read. Scanners reject bad codes, so these labels must be correct.

The code builds the weight from the decimal separator's position. It looks for a comma, then a dot, and picks the 310n variant so integer and decimal digits total six. CerosDespues right-pads the fraction with zeros but only ever lengthens it. So a fraction like "3456" with three slots stays four digits and overflows the six-digit field. Making it cut to iLON as well as pad fixes that, and 12.3456 then gives (3103)012345. Rounding is not the aim here; truncation keeps the digits as typed. A whole number takes the -1 branch, CerosAntes(sFloat, 3) plus "000". That works for 7 → 007000, but for 1500 it probably yields seven digits. Instead of adding a branch, I append a comma to a whole number longer than three characters. The existing position switch then treats it like "1500," and emits (3102)150000. Whole values of three digits or fewer keep the current path. A separator past position 5 still adds no weight, and I leave that alone.

The production date is emitted as "(13)" + sEANFAB, still only when sEANFAB is six characters. GS1 uses (13) for the packaging date and (11) for the production date, so the identifier changes to (11). Elsewhere the lot lookup now fills sEANFAB from the lot's production date, so this field will actually carry data.

The template is read with ReadToEnd only, yet the FileStream asks for ReadWrite. That can fail on a read-only file or one already held open, so I switch it to Read.

The test should scan a code carrying (11)261201 and a weight of 1500. It should then expect "(01)18412345000017(11)261201(17)271231(3102)150000(30)06](10)L7" in the printed SVG. It should also set fEANKIL to 12.3456 and check that CodigoEan128 contains "(3103)012345(".